Every game scene builds its own star-and-points display and lives display by hand. Each uses slightly different positions, heart spacing and object names ("lives" or "lifes", "heart" or "heart1"). The HUD should look and be named the same in every game, and be set up in one place so fixing it once fixes it everywhere.

In the Bird Game scene, and in each other game scene, the setup code creates a "starAndPoints" object at its own coordinates and adds StarAndPoints to it. It then creates a lives object, adds LifeHUD and loops to add three heart children. These copies have drifted apart. Bird Game puts lives at (4, 4) with hearts 0.6 apart. Others use (6, 4.5) with 0.8 spacing, or (-7, 3) with hearts a whole unit apart. The names vary as well: "lives" versus "lifes", and "heart" versus "heart" plus an index. Any code that looks children up by name could break from one game to the next.

I'll add two shared helpers, Points() and Lives(), to the static Scene class the scenes already import, and have every scene call them. With that, the scenes no longer need the EduUtils.GameUtil using. Before settling the placements, I still need to check which layouts would clash with the corner buttons: Double Trouble stacks its lives under the stars, and two scenes put a replay button at (7, 4). A test should check that each scene ends up with a StarAndPoints, and a LifeHUD with three hearts, named consistently.